The three public GetCompetingProgramList overloads in ProgramController accept a `cache` flag, but they ignore it. Every call goes straight to GetProgramListAt, so the program list is fetched again each time, even when a caller asks repeatedly for the same broadcast type and the same minute. The flag should work: with `cache` true, a repeat request for the same broadcast type and minute should return the previous successful result without a new fetch. With `cache` false, or with a different key, the list should be fetched fresh.

Today each overload of GetCompetingProgramList calls GetProgramListAt directly with DateTime.Now or the given time, BroadcastTypes.None or the given type, and null. The `cache` parameter is accepted and then dropped, so each call repeats the full lookup. The fix is to send all three overloads to one private overload that takes cache, dateTime and broadcastTypes, so the caching logic exists in a single place.

The granularity is the minute, because that is how "now" is usually meant for the programs currently on air. The key is the broadcast type plus the time formatted to minutes, and it is held in one KeyValuePair field. One slot is enough, since the usual pattern is repeated calls for the same screen. This avoids an unbounded dictionary and any eviction logic. I copy the list whenever it goes into the cache and whenever it comes out. That keeps a caller who edits the returned list from corrupting the cached one. Only a result for which PixResult.IsSuccess holds gets stored, so a failed fetch never sticks. KeyValuePair is a struct, so I read the field into a local once before comparing the key and taking the value. Assigning the field replaces the pair as a whole, but whether that is enough under concurrent callers still needs a look. A hit returns EDTV_SUCCESS. With `cache` false the list is still fetched, and a successful result still refreshes the cache.

A test should cover these cases. Two cached calls in the same minute return equal but distinct lists. A different broadcast type or a different minute misses the cache. `cache` false always fetches. Editing a returned list does not affect the next cached result. A failed fetch does not populate the cache.